ProcessQuery in the DxH800 translator works, but its local names are hard to read. haveResponse_ and qe_ carry stray trailing underscores, and outStorage names a queue entry, not a storage. Rename these locals so they say what they hold and follow the file's usual style, and keep the method's behavior exactly the same. This makes later work on query handling easier.

ProcessQuery looks up a queued entry by the specimen id in the query's starting range, via xAstmUtil.makeQueue over m_RoutedMsgBuffer, and clones it. If the entry exists, its Storage is replaced with createQueryResponse and it goes onto m_DeviceMsgQue. If not, it builds an xAstmStorage whose terminator code is "N" and wraps it in a new xAstmQueueEntry with an empty MessageUid and the xwmOrder container type. The locals muddle this. The variable called outStorage is really an xAstmQueueEntry whose Storage property is assigned, so "outStorage.Storage" reads oddly. The underscore suffixes on haveResponse_ and qe_ look like the parameter convention (query_), which makes them easy to mistake for parameters.

I plan to rename only: outStorage becomes entry, haveResponse_ becomes haveResponse, and qe_ becomes qe. I am keeping the parameter name query_, since other overrides probably share it, and query_response_s stays so the change stays narrow. I am not merging the flag into an else branch, because a pure rename is easier to review. Every name is method-local, so nothing else needs to change. A test of both paths, a matched order and the "N" reply, should behave exactly as before.